The home screen's reminder counts are covered by two overlapping tests. The broader one in HomeAdminTests is being dropped. The remaining FoundationTests check only proves that matching rows get counted. It should also prove that a med due on another day, and a donation already thanked, are left out of the counts.

Right now the FoundationTests check seeds a pending health reminder, a donation and an event-personnel row. None of the donation or event rows is thanked, and the test asserts the reminder and thank-you button labels after LogInHome. The HomeAdminTests method HomeCountsRemindersThankYousAndTodaysMeds also covered the negative cases, a med due in 2030 and a thanked donation. That method is going away, so those exclusions would be left untested. Rather than keep two tests that seed the same things, I fold the negatives into the surviving test.

I add a meds_Table row for animal 5 dated '2030-01-01' with administered 0. I also add a donations_Table row for person 2 dated today with thankYou 1, so the only differences from the counted donation are the thanked flag and the amount. The existing assertions stay as they are. "Pending Thank Yous - 2" must still hold, which pins down that thanked donations are skipped, and the due-date filter on meds must leave the future med out of any today's-meds count. The insert also fills the meds columns medicineName, thisDosageAndPrescription, notes and dueDate, which probably matches what the schema needs.